When a user object is piped into this cmdlet (the "object" parameter set), the database user lookup runs with an empty subscriber id, so it fails or finds the wrong user. Piping a user should look up that user, the same way the "details" set does.

The switch on ParameterSetName does nothing in the "object" case. SubscriberId is only bound in the other parameter sets, so when the user comes in as SubscriberObject, SubscriberId is left at Guid.Empty. The query to GetDbUserByUserId then runs with that empty id. The existing comment even says so. The null check after the query then takes over, and the cmdlet probably reports the user as not found even though a valid object was passed in.

The smallest fix is to set SubscriberId from SubscriberObject.UserId inside the "object" case. Everything after the switch, the query and its null check, then works the same way for every parameter set. I considered passing the piped object on directly and skipping the lookup. I'm not doing that because the later code expects the queried database user. I'll update the stale comment at the same time. If SubscriberObject is null, this will throw. That probably can't happen in this set, since it is likely mandatory there, but I should check. A test should pipe a known user and check that the lookup gets that user's id, not Guid.Empty.